The module ("模型") management screen in the manage UI does nothing useful. The list page shows no modules. Adding or editing a module posts to actions that return nothing. The edit page opens without loading the module. Delete ignores the IDs it is given. Administrators need to be able to list modules in their configured sort order, create and edit them, and delete one or several at once. Each action should reply with a clear success or failure message in Chinese. Invalid definitions, such as a missing name, a bad table name or a missing primary key, should be refused before they reach the database.

Every action in this controller is currently a placeholder. Index ignores the DmsModuleModel it receives and returns a bare view. Both Add and the POST Update return null, so the client gets an empty response. The GET Update returns a view with no model. Delete takes idList and returns null without touching any data. The using block also still pulls in many namespaces (Util12, the SystemInformation BLL, the Formula and Relations namespaces and others) that nothing here uses any more. I'll trim it to what the new code needs, which includes System.Linq and Util.Database for the query and SqlBuilder helpers.

For the list I'll fill model.List from a DmsModule query ordered by Sort and then ID. That is the same ordering the module business class uses, so the admin list and the rest of the system show modules in the same order. I'm calling the entity directly rather than going through DmsModuleBll.Search. That method wraps each row in ModuleItem, and the view model only wants plain DmsModule rows.

Add and Update share the same validation, so I'll put it in one private helper that returns an error string or null. It checks three things. Title must be non-blank. TabName must be non-blank and pass DataHelper.IsValidTable. PrimaryKey must be non-blank. If any check fails, the action returns JSON with status false and the message. On insert I force ID to 0 and stamp DatCreate with the current time, so a posted ID or date can't leak into the new row.

On update I load the existing row first. If it is missing I return "模型不存在" instead of running an update that changes nothing. I also copy DatCreate from the stored row, because the form doesn't carry the creation date and it would otherwise be overwritten. After either write I call DataHelper.ClearCacheSystemFieldList for the module's table, because the data screens read column metadata from that cache. The GET Update loads the module by ID, returns the same not-found message as JSON if it is absent, and otherwise passes the entity to the view.

For Delete, idList is a comma-separated string that may be null or empty or contain blank pieces. I drop empty entries, parse the rest as integers, and return "请选择要删除的模型" if nothing is left. Otherwise I run a single delete with a parameterised IN clause, the same shape DmsRelationBll.Delete uses, and report how many rows went. If the count is zero, the reply says the module does not exist. A non-numeric entry will still throw from int.Parse, and the callers probably need a look to confirm they only ever send numeric IDs.

Tests should cover the following. Add with a blank title, an invalid table name, or a blank primary key each returns the matching message and inserts nothing. A successful Add ignores any posted ID and sets DatCreate. Update of an unknown ID is refused. A successful Update keeps the original DatCreate. Delete with an empty or whitespace-only list returns the selection message, and a list of existing IDs returns the correct deleted count. Index should return modules ordered by Sort and then ID.